The palette panels spell out their dark-theme colours as raw hex strings at every use: the panel background, the main text colour, the dimmed hint text, the border grey and the teal accent. The same five values are copied across the zoom-linetype settings panel, the floating step bar, the step-definition panel and the part-picking dialog. A colour tweak today means hunting down every copy, and a missed one leaves a panel off-theme. These shared colours should come from one place in the palette kit, so every panel stays consistent. Nothing on screen should look different.

Right now this settings panel builds its WPF tree in code and passes literal strings to LorvitorPaletteKit.Br each time it needs a brush. "#212830" is the panel background in BuildUi. "#E6EDF3" is the foreground of check boxes, the number box and the preview strokes. "#9AA5B0" is the dimmed hint and label text and the thin preview lines. "#3A4450" is the border of the preview host, the number box and the step buttons. "#2DD4BF" is the hover border on those buttons. The other palette panels I am touching repeat exactly these strings, so the theme exists only as a convention spread across many call sites.

There is no bug in what renders. The problem is upkeep. Nothing ties the hover border to the accent used for the step panel's tab underline or the drag ghost's dashed outline. A change of palette would need a search-and-replace across files, and one missed copy would silently leave a mismatched shade. I want each role to have one name on the kit: HexBg, HexText, HexDim, HexBorder and HexAccent.

I am keeping them as hex strings that still go through Br, not shared brush objects. Br already takes a string and every call site already has that form, so each edit is a direct substitution and the behaviour of Br stays as it is. Shared frozen brushes might be nicer later, but that would change how brushes are created and shared between controls. I don't want to mix that into a pure renaming.

"#1E2530", the slightly darker fill inside the input boxes, buttons and preview host, stays a literal for now. It appears in this file and in the floating bar's text box and buttons, but it is a separate role from the panel background. I am not giving it a name in this pass, so those occurrences stay exactly as they are. The hover handlers keep their try/catch wrappers. Only the colour argument changes, and the MouseLeave handler restores the same border colour that the control was built with.

Because the goal is "no visual change", each constant has to hold exactly the string it replaces. "#212830" and "#1E2530" differ only in a few characters, so a typo would pass compilation and only show up as a slightly wrong shade. The constants need to be compile-time strings the kit exposes publicly, so the other panels can use them. The same substitution has to be applied in the floating bar, StepPanel and the dialog code, plus any further palette files that hard-code these five values. I will search for each literal afterwards to catch stragglers.

For checking, a small test should assert that each kit constant equals the hex value it replaces. That pins the five mappings so a later edit to the kit is deliberate. Beyond that, I should open this panel, the step panel and the floating bar and compare them by eye. I'd check the hover border on the step buttons, the dimmed hint lines and the dashed preview in particular, since they use the accent, dim and text colours respectively.